When the repository has no category list, the kiosk front page is meant to close its parent window and shut the application down. Instead it keeps running the category-loading code and can crash on a null collection during shutdown. The shutdown should happen cleanly, without that crash.

In GetCategories, a null _repository.CategoryList makes the code call _parent.Close() and Application.Current.Shutdown(). The comment there says execution continues to the next line until the shutdown takes effect. Shutdown does not end the method, so it goes on to call _repository.GetCategoryFull(_category) and loop over the result. That result is probably null or invalid when the list is missing. Back in the caller, _categories.Count is read right after GetCategories returns, and a comment there already says the value must not be null at that point.

I will return right after requesting shutdown and drop the now-false comment. A return alone leaves _categories unset, so the caller's Count check also needs a null guard. Then the "select the first category" branch is skipped and nothing is dereferenced. Throwing instead would just turn the clean shutdown into another crash. A test should build the view with a repository whose CategoryList is null. It should assert that shutdown is requested and that no NullReferenceException is raised from GetCategories or from its caller.